The sync routine for flow types carries needless clutter. It copies the service address into a local that is used only once, and it creates a DataSet that is thrown away at once when the query result is assigned. Tidy this so the code reads directly, with no change in behaviour.

Right now the sync routine copies PrintData.ServiceIP into strIPserver and passes that local straight into the localhost.Sync constructor. Nothing else reads it. It also builds a new System.Data.DataSet and then overwrites it with the result of Data.GetDataSet for the sb_FlowTYpe query, so the first allocation is dead work. I'll pass PrintData.ServiceIP to the constructor directly and declare ds at the point where it is assigned from the query.

This is a cleanup only. Timeout, credentials, the user name and password locals, the query and the table renaming all stay as they are. The same kind of cleanup goes into the other forms: unused role lookups, redundant Convert calls and throwaway DataRow and DataSet declarations. There is no new logic to test. A quick check that the flow-type sync still sends the same data to the server is enough.